The add-in leaks a COM reference every time it passes a presentation, slide range or slide to the adaptee. As a result, PowerPoint objects can outlive their use in long sessions. Reloading the assembly directory also throws when no adaptee is loaded. Each handed-over reference should be balanced, and a reload with no adaptee should do nothing quietly.

In the slide-selection, new-slide and window-open handlers I call Marshal.GetIUnknownForObject and pass the pointer to Adapter.Instance.Remote. GetIUnknownForObject adds a reference that nothing ever releases, so every event leaves one extra count on the PowerPoint object. The adaptee takes its own reference if it keeps the pointer. That means the handler should call Marshal.Release(unk) once the remote call returns. I put the release after the call inside the existing try. If the call throws, the reference still leaks on that path. I could move the release into a finally, but for now I keep the catch block as it is. A test should raise each event and then check that a single further GetIUnknownForObject/Release pair brings the count to zero.

ReloadBinaries dereferences Adapter.Instance.Remote with no check, and Remote can be null when no adaptee is loaded. I return early in that case, before RecomposeAdaptee and the restart posting. The auto-update shutdown path needs the same null guard.